The reader code for the 310 terminal is harder to read than it should be. In the record-reading loop, the "free buffer" move code is written as a bare cast of zero to the move-code enum, so a reader has to know the protocol to see why reading stops there. Many command methods also store a result in a throwaway local only to return it on the next line. I want this tidied so the intent is obvious, while every command and the record loop behave exactly as they do today.

In the record download loop, each incoming PacketMove is checked twice against a move code written as `(PacketMove.CodeMove)0`. The first check filters out records that are not passed on: PostMove of '0', a free buffer, denied access or a violation, as the comment above the condition says. The second check breaks out of the loop when the code is zero. That zero is the free-buffer marker, so the comment explains it while the code hides it. I want to write it as the named enum member, `PacketMove.CodeMove.FreeBuffer`. If that member does not exist yet, it has to be declared with the value 0, where the enum is defined.

A named member is better than a local constant or a short comment next to each cast. The enum already names DeniedAccess and Violation, and all three values sit side by side in the same condition. Naming the zero value puts it alongside them and keeps the filter and the break from drifting apart. The one thing to check is that the member's value really is 0. Otherwise records that are now suppressed would be passed on, and the loop would never stop at the end of the buffer. Before relying on it, I also need to see whether zero already has another name in the enum.

The rest is local cleanup. The method that sends the 0x82/0x81 pair `count` times keeps a `bool res = true` that nothing ever changes, so it can return true directly. Several command methods (the message, date-time, card and number commands, the settings packet and the access-settings write) assign ReadBoolAnswer() to `res` and return it right away. The counter read sums two bytes of Parameters[0], at indices 20 and 21 times 256, into `number` before returning it. The card string builder and ShowAtt.ToInt() do the same with `r`. Returning each expression directly changes nothing about order of evaluation: SendPacket still runs before ReadBoolAnswer. Where there is a try/finally, the finally block still runs after the return value is computed.

The edge cases are about keeping behaviour the same, not about new paths. Exceptions from ReadBoolAnswer or ReceivePacketData still propagate the same way, since only the temporary variable goes away. In the card builder, the 12-character trim and the chars appended after the ddMM date are untouched. In the counter read, the grouping of the byte arithmetic must stay exactly as it is.

The same tidy-up is happening in the sibling communication class in the Comm namespace: ReadLine, the record count, version and other line reads, record conversion and SetRelay all return their expressions directly. I'll keep the style the same across both files. I'll also search the project for any other `(PacketMove.CodeMove)0` casts, probably in the packet parsing code, and switch them to the named member so the value is spelled one way everywhere.

For tests, what matters most is the record loop. A test with a fake stream of move packets should confirm three things. Packets with a free-buffer code are acknowledged but not passed on. Reading stops right after the first such packet. Denied-access and violation packets are still skipped without stopping the loop. A small assertion that the free-buffer member's value is 0 would guard the protocol mapping. The inlined command methods need only their existing tests, or a simple check that a true or false answer comes back unchanged.